The stack manager plugin code is hard to read in several places. Static FSM handlers keep throwaway locals just to make one call. A per-port interface count is called `retainValue`, which says nothing about what it holds. A reflection helper spells out a fully qualified enum and stores its result before returning it. Nearby code has the same issues: names like `t`, `t2` and `IP_BASE_1`, needless self-qualification, and bare traffic-class numbers. I want these cleaned up so intent is clear at a glance, with no change in behaviour.

Each static handler in the FSM region, from OnLicenseCheck through OnDeactivate, now takes `i_target` as object, casts it with `as GTPNGPlugin` into a local named `gTPNGPlugin`, and calls the matching instance method with `i_job`. The local is never used again. Writing the cast and call as one expression reads more directly and keeps the thirteen handlers uniform. I am keeping `as` rather than switching to a direct cast. A direct cast would change which exception a wrong target raises, and this pass should not change behaviour. The comment above these handlers already describes the null-then-NullReferenceException path. It stays accurate because the expression still dereferences the result of `as`. Whether that path should be handled differently is a separate question.

In the port subrange split, the loop computes how many interfaces go to port `i`. The value is `localIfCount + 1` when `i < remainder`, and `localIfCount` otherwise. It is used both as the count of the new PortSubrange and as the step for `localIndex`. Calling it `retainValue` suggests something is being kept back. `portIfCount` names what it is, and it matches `localIfCount` beside it. The comparison, the two uses and the comments about contiguity stay exactly as they are. Only the name changes.

The reflection helper calls `InvokeMember` with `System.Reflection.BindingFlags.InvokeMethod`, stores the result in `retval`, and returns it. I will return the call directly and write `BindingFlags` without the namespace. That relies on a `using System.Reflection;` directive in this file. I probably have one, but I need to check before building, and add it if missing. The comment about misspelled names and methods that need arguments failing only at call time still holds, since the call is the same.

The same kind of cleanup goes into related files. In GetSvSession, `t` and `t2` become `sessionManagerType` and `sessionType`. Inside the utilities class, the redundant `GTPNGUtils.` prefixes on GetSvSession and on the socket buffer constants go away. The local `rangeMultiplier` really holds a buffer size, so it becomes `rangeBufferSize`. In IpRangesOverlap, `IP_BASE_1` and `IP_BASE_2` become camel-case locals. The QoS property logic compares `trafficClass` against bare 1, 2, 3 and 4. I will replace those numbers with named traffic-class values cast to long, keeping the same numeric meaning for each. I must confirm those values map 1 to conversational, 2 to streaming, 3 to interactive and 4 to background. Otherwise the availability rules silently shift. An unused `using Ixlevik.Valdelin.StackManager;` in a file already inside that namespace can also go.

The edge cases are mostly about not drifting. The subrange split must still give out the remainder one per leading port. The buffer sizing must still return `Int32.MaxValue` when no range is enabled, because only a local name changes there. In the QoS file, a wrong value for any named traffic class would invert a visibility rule, so that mapping is the one thing I check by hand.

Tests should show that nothing moved. For the split, 10 interfaces over 3 ports should give (port 0, start 0, count 4), (port 1, start 4, count 3) and (port 2, start 7, count 3), and the counts should sum to the range count. The reflection helper should still return whatever the named parameterless method returns. The QoS availability checks for signalingIndication, sourceStatisticsDescriptor and the guaranteed bit rate fields should give the same answers for each traffic class 1 through 4 as before.